Under Mono on Linux, saving a map that is loaded in the map list makes the list reload it from disk several times. Each reload also posts "has been modified. Reloading from disk." A single save should reload the map once, as it does on Windows.

The FileSystemWatcher handler in frmMain calls RespondToChangedEvent on every Changed notification while mblnSafeToProcessFileChanges is set. On Windows one save raises one or two of these. Mono's inotify backend raises one for each write the save makes, so the map is reloaded again and again. A timer-based debounce is one option, but it adds delay and state. What all the notifications of one save have in common is the file's resulting last-write time. So I'll keep a Static string of the path joined with File.GetLastWriteTimeUtc ticks, and reload only when that key changes. A real later save gets a new timestamp and still reloads. A different file also gets a new key.

One caveat: a single Static remembers only the last file. If writes to two files interleave, each alternation triggers a reload. The Windows behaviour I'm matching tolerates that. If the file is already gone, GetLastWriteTimeUtc probably returns a sentinel time rather than throwing, but I should check that. A test should load a map, run a LOCKFORAPPROVAL task that saves it, pump events for a while, and assert exactly one "has been modified. Reloading from disk." message for that path.